In the quota filter forms, typing an apostrophe into the trade, big-category or small-category box breaks the filtering. The typed text is pasted straight into the filter expressions, so a quote ends the string literal early. The result is an error, or a filter that does not mean what was typed. An apostrophe should be treated as an ordinary character: a value containing one should match only rows whose value has it, usually none. Both forms that share this filter logic should behave the same way.

Today, when radioButton4 is checked, the big-category handler builds a "dbigsort='…'|s2,s3" entry for tabSql from dbigsort.Text. It also runs table.Select with "dsmallsort is not NULL and dbigsort='…'" to refill dsmallsort. GetSmallSort builds a combined dbigSort/dsmallsort entry, and the trade handler builds "(dregion is null or dregion='…')". Each of these concatenates the raw combo text between single quotes. Both DataTable expressions and the SQL that tabSql probably feeds use a doubled quote for a literal apostrophe, so one quote-escaping step fixes every site. I'll pass each interpolated value through the sqlText helper and keep the surrounding quotes and the "|s2,s3" suffixes as they are. Escaping at each concatenation is the smallest change, and switching this string-based tabSql scheme to parameters would mean reworking whatever consumes it. I still need to check that sqlText does exactly the quote doubling and nothing that would change other values.

The other form has the same three handlers with the same strings, apart from the leading space before dbigsort in this form's entry, so it needs the identical treatment or the two will drift. Ordinary values come out unchanged, so the tabSql.Contains de-duplication and the existing matches stay as they are. The test should extend the current filter scenario. After "油漆工" shows "02-1", setting dRegion to "油漆工'" should show nothing and not throw. Under radioButton4, after the category checks, setting dbigsort to "墙面'" should also give an empty result. That covers both the tabSql path and the table.Select refill path.